The code that queues a generated PDF report for sending uses meaningless local names. The signature string is called `xd` and the two-element send array is called `sendSMS`, though no SMS is involved. A sibling report path has the same problem. Rename these so a maintainer can tell what each value holds. Behaviour must not change.

This block builds the queued report entry. It calls `commendGen` with `arr`, `PostMsg`, `fileData`, `Repository.mcom` and `dateend`, and stores the result in `xd`. It then builds the `sendData` query string, which ends with `&scom=` followed by that value. `sendData` and `nazwa` go into a two-element array named `sendSMS`, which is assigned to `send.sgetArray` before the `Raport` is added to `GlobalElements.Kolejka_Raportow`. I'm renaming `xd` to `scom` to match the query parameter it fills, and `sendSMS` to `daneWysylki` ("send data"). The other report generator gets the same array name, so both paths read alike.

This is purely a rename of method locals. Nothing outside the block can see them, so no other code needs to change. The string contents, the `fileLen` arithmetic (file size plus `dateEndValue` plus 203) and the queue fields stay exactly as they are. I'm deliberately not fixing the odd `Convert.ToInt32` into `long` here. A quick check should confirm that the queued `sgetArray` for a known report is unchanged.